The page that manages FTP directories decides, for each row of its top-level grid and its sub-directory grid, whether the row's delete button is allowed. That logic is hard to follow because the two loops use cryptic local names: `ftpiddd` for the label holding the row's id and `sqlftppat` for the directory path read from the database. Anyone reviewing the checks for child folders or files stored under the path has to decode them first. I want both loops to use descriptive names, with behaviour exactly as it is today, matching the tidy-up under way in other pages.

Two methods run nearly the same loop. One covers `GridView1`, the other `GridView2`. For each row, the loop finds the `Label1` control and reads the row's id from it. It uses that id to look up `ftpPath` in the `ftp` table. Then it runs two counts: child rows in `ftp` whose `fatherid` is this id, and `vtfile` rows whose `ftppath` contains the stored path. In the first grid the branch also fires when `ftpMgt` is false. When the branch fires, the loop fetches the row's `ImageButton2` or `ImageButton3` to deal with it. The logic is fine. The trouble is that `ftpiddd` and `sqlftppat` say nothing about what they hold. `sqlftppat` even hints that it holds SQL text, when it is a path value.

I'll rename the label variable to `lblFtpId` and the path to `ftpPath` in both methods, so the two loops stay parallel. `ftpPath` matches the database column, so the reader can connect the variable to the query that fills it. I'm keeping the declarations where they are, above the `try`. Moving them into the loop body would be tidier, but this is a pure rename, and I want the structure untouched so the result is easy to check by eye.

The one real risk is a name clash. Before settling on `ftpPath`, I need to check that the class has no field or property with that name. A local would shadow it silently, and any later use in these methods would then pick up the local. The methods have no other local with that name, and the string literal `"ftpPath"` passed to `comClassRetStr` is unaffected. Every use inside the two conditions has to change together, including the one where the `Replace("'", "''")` escaping is applied. I don't want the old identifier left in one of the two expressions, because the build would catch that only if the old name no longer resolves anywhere.

Nothing outside these two methods needs to change. Other pages are getting similar renames, but each one stands alone. A test should confirm identical behaviour in both grids:
- a row with a child directory triggers the branch;
- a row whose path appears in `vtfile` triggers it;
- an empty leaf row does not trigger it, except in the top grid when `ftpMgt` is false, where every row triggers it.